Two plotting ranges cannot be compared by value. The range type in Mivotor.Common.Plotting has no equality of its own, so callers get field-by-field default comparison that looks at the stored ends even when a range is empty. Ranges should be equal when both are empty or both hold the same minimum and maximum, so callers can check whether a range has changed.

The Range struct today tracks an m_IsSet flag alongside m_Minimum and m_Maximum and exposes members like AbsoluteExtent, which returns 0 when the range is not set. It defines no == or != operator and no Equals or GetHashCode override. Value-type default equality compares every field, so two empty ranges holding different leftover ends would not count as equal. Code elsewhere, probably including the new thumbnail plot code that reads time and signal ranges from plot styles, needs to compare ranges. I want equality that matches what a range means: both empty, or both set with the same ends.

I define == to check m_IsSet on both sides first and compare the ends only when set. != negates it, and Equals type-checks and defers to ==. GetHashCode returns 0 for an empty range and XORs the ends otherwise, which keeps it consistent with equality. The ends are compared with plain double ==, so NaN ends never compare equal. A test should cover empty against empty, empty against set, set ranges with equal and with differing ends, and equal hash codes for equal ranges. The file's header comment also needs to say that ranges compare by their ends.